When a robot imports a saved template, it currently takes over the template's own settings object instead of a copy of it. After that, any edit made on that robot also changes the stored template in the template list. Other robots that later import the same template then get those edits too. Importing should give each robot its own independent set of settings. Later changes on a robot must leave the saved template, and every other robot, untouched. The same applies wherever a selected template's settings are read for comparison before importing.

In BtnImport_Click I cast the selected TemplateModel's OrderOpenCloseTypeModel and keep it as freshTemplate. I then overwrite Id, _SuffixForSettings and _RobotName on that object and assign it to _orderOpenCloseTypeModel. Because it is the very instance held by the template, the identity writes already corrupt the stored template. Every later edit on the robot flows back into it. The existing comments even say so. The collection copies taken before SetProtectiveOrders only protect the lists. The scalar fields, and the object identity itself, are still shared. A second robot importing the same template would share that object with the first.

The fix is to take Model_Copy() of the template's OrderOpenCloseTypeModel right at the cast, so everything after works on a private instance. I'm keeping the per-collection Model_Copy calls and the assign-back after SetProtectiveOrders. They are probably cheap, and I'd rather not depend on exactly how deep Model_Copy goes on the top-level object. Whether it deep-copies the nested lists still needs a look. I'll adjust the comments so they no longer describe the adopted-object behaviour.

The other site, around the Items.Count > 0 check, pulls the same object to compare stop-order indicator flags. It only reads, as far as I can tell. Taking a copy there too avoids any accidental mutation further down that block and keeps the two paths consistent. One edge case I'm not changing: SelectedItem may be null. The import path casts and dereferences without a check today, and it still does. A test should import one template into two robots, then edit a scalar field and a protective order on the first robot. It should then assert that the stored template and the second robot are unchanged. It should also check that Id, suffix and robot name on the template stay as they were.